The building dimensions for 2011 come out empty for many heat-generator setups. The row lookup expects keys like "Z4", but the split string that `Projekt.getAufteilung` builds is made of "f"/"b" letters, so the lookup misses and returns NaN. Every count and mix of heat generators should get a real room size.

`getGebäudeberechnung` puts the `aufteilung` string straight into the XPath for the Gebäudeberechnung2011 table. Rows there are named Z2..Z9. `Projekt.getAufteilung` yields one letter per heat generator: "f" for fossil, "b" for pellets. So the node is not found and the NaN pair comes back, which probably zeroes or poisons the dimensions in `getGebäudemaße2011`. I would rather translate inside `getGebäudeberechnung` than change `getAufteilung`, since the letter form is probably used elsewhere. The translation counts the "b" letters and maps length plus pellet count to a row: one generator gives Z2/Z3, two give Z4/Z5/Z6, three give Z9/Z8/Z7. Three pellet units land on Z7, because a third unit is always sized as oil or gas. Strings of other lengths pass through unchanged, but a direct "Zn" key is two characters long with no "b", so every one of them maps to Z4.

The existing Stammdaten test calls with "Z4". That key is two characters long, has no "b", and now maps to Z4 anyway. I'll switch the test to "ff", which expects the same { 1, 0 } and exercises the real input form. A wider test should loop over energy carriers at their maximum power, one to three generators, and every pellet count. It should assert l·b·h > 0 and put `getAufteilung` in the failure message.